Beating the town reports progress to the wrong Google Play achievement: the town-beat handler reports the Explorer achievement instead of a separate Prospector one. Players get the wrong unlock, and the real town achievement never unlocks. Beating the town should unlock its own dedicated achievement.

In AchievementManager, the town-beat handler checks `beatTown` and, if the town hasn't been beaten before, calls `Social.ReportProgress(reportExplorer, 100, ...)`. Explorer is probably meant for some other milestone, so this call unlocks Explorer too early and leaves the town's own achievement unreachable. The cause is just the wrong ID constant in that call. The fix is to add a `reportProspector` constant with the ID string "REPORT_ID_PROSPECTOR", placed alongside the other report IDs, and to pass it in the town-beat call.

I'm keeping the `beatTown` guard and the empty success callback as they are. The new string has to match an achievement that is actually registered on the Google side. I also need to check whether any other code path reports Explorer and whether that call should stay. To test it, I'll beat the town once and confirm that Prospector is what gets reported and Explorer is not.